In the geometry import of the CAS LOD item, the resource key built from the parsed type, group and instance is called `key2`. The name says nothing and sits next to the raw `key` string parts, so it is easy to confuse them. Give the local a descriptive name without changing behavior.

The import parses three hex strings from `key` into type, group and instance. It builds a `ResourceKey` named `key2` from them and uses it twice: to construct the new `GeometryResource` and to look up the existing geometry with `LocalSource.Find`. Having both `key` (the string pieces) and `key2` (the typed key) in one scope invites mistakes. The suffix also hides that this is specifically the geometry's key. I'm renaming it to `geom_key`, which matches the nearby `geom_new`, `geom_existing` and `geom_path` locals. I'm doing the same kind of cleanup in the cruiser view model, where `instance1` becomes `suffixed_instance`.

This is a pure rename within one block. Both uses must change together so the constructor and the lookup still share the same key. Nothing else in the method should reference the old name, but the compiler will confirm that. Behavior stays identical: only geometry already in the local package is updated. The existing import tests should pass unchanged, and no new test is needed.